The panel-building method in MakePanels is hard to follow. Its locals are named gameObject, gameObject2, gameObject3 and component, component2, component3. The numbers give no hint which object is the manager, which is a panel and which is the contents. The method chains each maker's linked object into the next maker and then destroys the temporary prefab instances, so a reader has to trace back to see which instance is being linked to or destroyed. I'd like the locals to say what they hold. Behaviour, including creation order and destroy timing, must not change.

The method instantiates the manager prefab, gets its MakePanelManager and sets objectToLink and managerName before calling Create. It then walks panelSetting. Entries with a null basePanel are skipped. For each of the rest it instantiates the base panel, links its MakeBasePanel to the manager's GetObjectLinked(), sets index and name, and calls Create. If the entry has contents, it does the same for MakePanelContents, linking to the panel's GetObjectLinked(). Each temporary instance is then destroyed. The logic works. The trouble is that every local is named gameObject, gameObject2, gameObject3 or component, component2, component3, so the parent-child links and the Destroy targets are easy to misread.

I'll rename each pair by its role: managerObject and managerMaker, panelObject and panelMaker, contentsObject and contentsMaker. "Maker" matches the Make* component types and sets them apart from the objects they produce through GetObjectLinked(). The plain name gameObject also reads too much like MonoBehaviour's own gameObject property, which makes the final Destroy look as if it removes the MakePanels object itself. managerObject removes that doubt. I thought about pulling each level into its own helper, but that would change the structure of code that is otherwise fine and mix behaviour questions into what should be a pure rename. I'm keeping the existing comments as they are. They already explain the null checks, the linking and the deferred Destroy.

Nothing else changes. The null-basePanel skip, the bare panel when contents is null, the order of Create calls, and Destroy running after Create all stay the same. The locals are scoped to the method and to the loop, so no other code refers to them. I'll still check that nothing else in the file already uses the new names.

A test should pin down that the built hierarchy is unchanged. The manager's linked object should hold one panel per entry with a non-null basePanel, each with the configured index and name. Contents should appear only under panels whose entry supplied a contents prefab. By the next frame, no leftover instances of the manager, panel or contents prefabs should remain.